The setters for file-type lists (image, media, certificate) each repeat the same logic to turn a string array into one semicolon-separated setting value. Reading already goes through a single shared path, but writing does not. The wanted outcome is one consistent way to save type lists, so the join format lives in one place and cannot drift between keys.

Today `GetTypes` reads a setting and splits it on ';' with empty entries removed. Each of `SetImageFileTypes`, `SetMediasFileTypes` and `SetCertificateFileFileTypes` writes with its own inline `SetValue(key, string.Join(";", types))`. The format is therefore repeated in three places. If someone changes the separator, or wants to trim or filter entries, one setter can easily be missed and that key would stop round-tripping through `GetTypes`. I'll add a private static helper next to `GetTypes` that takes a key and an array and does the join and save. The three setters become one-line calls to it. Their public names and signatures stay the same, so callers need no change.

Behaviour should stay exactly as it is, including edge cases. An empty array is still stored as an empty string, which `GetTypes` reads back as an empty array, not the default. A null array is still passed to `string.Join` as before. A test should pin down the round trip: set a list for each of the three keys, then read it back through the matching getter and get the same entries.